The singleton that holds the shared DoipTable is called DoiTablepManager, an obvious misspelling. Every caller across forms, user controls and connection code has to type this garbled name, which makes it hard to search for and easy to get wrong. It should be spelled correctly, DoipTableManager, with no change in behaviour.

Today the clock panel code reaches the shared table through DoiTablepManager.Instance.DoipTable. It checks sensors for the thermostat output address before building a TIMESOFT_ThermostatClockPanel. It also writes a clock's new Date and calls RecalToPast on the clocks entry before UpdateAdjacentClocks runs. The same misspelled name runs through the timesoft form, the status handling, the centrale connector Reset and the interface and touch-screen dialogs. Each use goes straight to the singleton and touches DoipTable, never anything else on the manager.

I want to rename the class itself rather than add a correctly spelled alias or wrapper. A second name would leave two ways to reach one singleton. Since every reference is a plain member access, I can do this as a mechanical find-and-replace of the identifier everywhere. The order of calls and the checks against the sensors and clocks lookups stay exactly as they are. I still need to rename the class declaration and probably its file, and check for other places that spell the type out, such as reflection or serialized type names. The real test is that the whole solution compiles with no DoiTablepManager left. The existing clock and thermostat behaviour should be unchanged.